When this drop-down control is disposed, its popup form and drop-down pane are never cleaned up, so they leak. Each repaint of the drop-down arrow also leaves a Graphics object undisposed. Disposing the control should release the popup and pane, and painting the arrow should not leak GDI resources over time.

In Dispose, base.Dispose(disposing) runs first. The guard after it checks `disposing && !this.IsDisposed`. The base call probably sets IsDisposed, so the guard is false and DestroyPopupForm plus _dropDownPane.Dispose() never run. The fix is to run the cleanup block before base.Dispose and call base last, which is the usual order anyway. I keep the IsDisposed check, so a second Dispose call still skips the cleanup. With the new order, _dropDownPane is disposed and set to null while the control is still live, so base disposal must not touch the pane. That path still needs a look.

PaintDropDownPart creates a Graphics with Graphics.FromHwnd and never disposes it. Paint messages come often, so handles pile up. I wrap it in a using block around the DrawDropDownPortion call. A test should check that disposing the control actually destroys the popup form and pane, and that repeated paints do not grow the GDI handle count.